The change-order global admin page has tests for the markup folder, the lifecycle restriction, the email template and item enablement. Nothing covers routing definitions. An administrator can open the routings dialog from that page, add a routing, activate it, make it the default, and later delete it again. None of these steps is checked, so a regression in how the dialog saves routings to the change-order store would go unnoticed. I want a test that runs this whole round trip through the real dialog and confirms what the store holds after each pass.

The existing test class drives the global admin page headlessly. It shows it with ShowPage inside a host Form, reaches private controls through JobHost.Field, and answers modal dialogs in order with DialogScript, which takes one Action<Form> per expected dialog. The routing part of the page is untested. The entry point is probably the m_routingsButton on the RoutingDefinitionControl that the page holds in its routingDefinitionControl field. The observable result lives in ChangeOrderStore.For(JobHost.Store).Routings, where each routing has a Name and an IsDefault flag.

The test needs two sessions in that dialog. In the first I add a routing named "Quick", activate it and make it the default, then click done and check the store. In the second I restore the original default, delete "Quick" and click done. Then the original routing is default again and "Quick" is gone. I read the original default's name from the store up front, so the test does not hard-code it. Restoring the default before deleting matters because the dialog probably refuses to delete, or behaves oddly with, the current default. The second session also leaves the store as it found it.

Nested dialogs are handled with nested DialogScripts. Clicking m_addBtn opens an editor, where I set m_NameTextEdit and click m_doneBtn. Clicking m_deleteBtn probably raises a confirmation, which I answer by setting DialogResult.Yes. The awkward step is activation. The form seems to offer it only as a drag from the all-routings grid onto the active grid. Faking real mouse gestures over DevExpress grids in a headless test would be brittle. Instead I focus the row in m_allRoutingGridView, set the private m_allRoutingGridDrag flag to true through reflection, and invoke m_activeRoutingGridControl_DragDrop directly. I pass it a DragEventArgs whose DataObject wraps the row object taken from GetRow. This couples the test to private names, but the test already relies on private field names everywhere.

Two small helpers keep the scripts readable. Row walks a named GridView from 0 to RowCount and returns the handle of the row whose routing has the given name, or -1 if none does. The row objects expose a property called Name whose value is itself a Routing. That naming is unclear, so I read it by reflection and compare that Routing's Name. MakeDefault focuses m_activeRoutingGridControl, selects the routing's row and clicks m_defaultBtn. Focusing the right grid first matters because the buttons probably act on whichever grid has focus. For the same reason I focus m_allRoutingGrid before selecting "Quick" and pressing delete.

If a lookup misses, Row returns -1. Setting that as the focused handle would probably make the following step act on nothing, and the store assertions would then fail. That is the signal I want.

Supporting edits are small. I import System, System.Reflection, DevExpress.XtraGrid and DevExpress.XtraGrid.Views.Grid. Since System is now imported, the existing System.Action<Form> arrays in the first test shorten to Action<Form>, with no change in behaviour. The assertions should pin down exactly three facts. After the first session, the single routing named "Quick" is default. After the second, the single routing with the original name is default again, and no routing named "Quick" remains in the store.